The DecomposeParameterTerminal method on this node, which splits one input stream into several outputs, is hard to follow. Its locals are called flag1, num, list, num1 and num2, so a reader has to trace every use to learn which one is the failure state, which is a stream's count, and which is the block total. This slows review of the access-pattern logic and makes mistakes easy. The names should say what each value means, matching the sibling nodes that use the same pattern, with behaviour left exactly as it is.

Right now DecomposeParameterTerminal loops over NumberOfStreams. For each stream it reads the stored count into a local, runs SetupAndValidateTokenCountAttributes on that stream's parameter and output terminals, and writes the count back with SetStreamCount. A boolean gathers failures through a short-circuiting OR. If that boolean is set, the method returns. Otherwise it collects the output token counts, sets up the sum attribute on InTerm, and runs MarkDfirErrorForParameterValues over each parameter. It returns early for a parameterized actor and also when any count is zero. In the remaining case it sets a block access pattern on the input covering the total, and gives each output a slice at a running offset.

Nothing here is broken. The trouble is that the locals carry no meaning. flag1 is the failure state. num is the stream count passed by ref. list holds the integer token counts. num1 is their sum. num2 is the current stream's count. The comments explain the logic, but the code beneath them still reads as arithmetic on anonymous numbers. The expression num1 - blockSize - num2 is the one a reviewer most needs to check, and it is the hardest to read.

I will rename only. The boolean becomes failed, the ref local becomes streamCount, list becomes tokenCountValues, num1 becomes total, and num2 becomes count. I am not going to restructure the first loop into an early return, even though it would read more naturally. The short-circuit means later streams skip validation, yet every stream still has its stored count written back through SetStreamCount. A break or return would drop those write-backs and change behaviour. The same applies to the second loop, which accumulates into the same boolean. Keeping the expressions intact means the rename cannot change anything.

The names need some care to avoid collisions. tokenCounts already exists as the List of ITokenCount, so the integer projection needs a distinct name, and tokenCountValues keeps the link visible without clashing. The lambdas already use tokenCount as a parameter name, and "count" as the loop local does not shadow it. blockSize is already a named local and stays as it is, so total, count and blockSize now read as a clear triple in the BlockAccessPattern arguments. No name I choose conflicts with a member I can see used here, such as InTerm, OutTerm, or ParameterTerm. Even so, I'll let the compiler confirm there is no shadowing of a field or property.

For consistency I am making the same renames in the sibling nodes. The many-to-one node that sums its input streams gets failed and streamCount, and it gets streamInputs for its even-indexed type-propagation list. The sampling node gets factor and phase in place of num1 and num2. Its early return still happens before Factor is assigned, so Factor keeps its previous value on failure. Those files follow the same pattern, and a reader moving between them should see the same vocabulary.

No test should need to change, and the existing ones should still pass unchanged. Several behaviours are worth pinning down if they are not already covered. Counts {2, 3} should give the input (0, 5, 0) and the outputs (0, 2, 3) and (2, 3, 0). A validation failure on an early stream should leave later streams' stored counts as they were. Any zero count should mean no access patterns are set. A parameterized actor should get the sum attribute but no fixed access pattern. Running these before and after the rename will show that the method still behaves the same.